Devices currently show modules that do not belong to them. Their module list comes out as every known module plus the specification's own ids, instead of only the modules the specification names that also exist in the shared list. Operator detection by ICCID also misfires: a prefix found anywhere inside the ICCID counts as a match. Each device should list only its own modules, and the operator should be chosen only when the ICCID actually begins with the configured prefix.

In GetDeviceModules, modulesName is built from the ids in _specificationsService.Modules combined with currentSpecification.Modules through Union. Union yields every shared id plus the specification's ids, so the later matching step probably attaches every known module to every device. The fix is Intersect, which keeps only ids that are both listed by the specification and present in the shared list. The null or empty check that returns an empty list stays, and now it also covers a specification whose ids match nothing. Intersect also removes duplicates, as Union did. I update the comment so it describes the new behaviour.

For the operator lookup, Iccid.Contains(i.IccidPrefix) can match a short prefix in the middle of the number, and the first entry to match wins. StartsWith is what a field named IccidPrefix implies. The order of the list still decides between overlapping prefixes, so the match stays first-match rather than longest-match. A null GsmInfo still throws, and I leave that as it is. StartsWith(string) compares using the current culture. That is probably harmless for digits, but an ordinal comparison would be worth considering.

Tests should check three things. A device gets exactly the modules it lists that are also known. The result is empty when nothing matches. A prefix that occurs mid-ICCID resolves to "Неизвестно".